Several test classes that drive the game host each carry their own copy of the same chore: read a saved JSON file such as pi.txt or playerprefs.json from the host's data directory, change a few values, and write it back, or just parse it to assert on it. QuestsTests has private Profile and Save helpers, GiftsTests has its own Edit, and Shop, Skills, PvP and Ingame tests repeat the path, read, parse and write steps inline. Give every test one shared way to read and edit these saved files, so the tests stay short and behave alike.

Today QuestsTests defines two static helpers. Profile parses pi.txt from host.DataDir into a JObject, and Save writes a JObject back to the same path with ToString. The test calls Profile, sets fields on the first daily quest and m_TotalDestroyedEnemy, and calls Save. Later it reloads the profile to assert on isClaimed and m_Achievements, moves m_sLastTimeAcceptDailyQuest back one day, saves again, and finally rereads the file for one last assertion. GiftsTests has the same idea under a different shape: Edit(host, file, change) takes an Action<JObject>. ShopTests, SkillsTests, PvPTests and IngameTests write the steps inline with Path.Combine, File.ReadAllText, JObject.Parse and File.WriteAllText.

The cause is that HostRun exposes only DataDir, so each test rebuilds the file plumbing itself. The GiftsTests shape is the cleanest: a file name relative to the data directory plus a callback that mutates the parsed object, then a write-back. It suits both pi.txt and playerprefs.json, and it avoids the read-then-save pairing that Profile/Save needs. I'll give HostRun an Edit(string file, Action<JObject>) that does read, change and write, and a Read(string file) that returns the parsed JObject for assertions. Making them methods on the host, not another static helper class, keeps the call sites as host.Edit("pi.txt", …) and hides DataDir from simple cases.

In QuestsTests the first edit becomes one Edit block. The `JObject profile` declaration moves down to the host.Read that feeds the claim assertions. The day rollback needs `accepted` from that read, so it stays a separate Read followed by an Edit on a fresh load, named saved so it does not clash with the outer profile variable. Rereading between the two is fine because nothing runs in between. The final isClaimed check reads the file again after the run. With Profile and Save gone, System.IO is no longer needed in this file. Newtonsoft.Json.Linq stays, for JObject and JArray.

Elsewhere GiftsTests drops its private Edit and the inline playerprefs parse. IngameTests no longer needs System.IO or Newtonsoft.Json.Linq. PvPTests keeps System.IO because it still writes firebase_db.json directly. Its regex check against the file text now runs against host.Read("pi.txt").ToString(). That is the re-serialized form, not the raw file, but the pattern `"m_TotalWonPvPGame": ?1` allows an optional space, so it should still match. The remaining files that change probably hold HostRun itself, and its Edit and Read need a look to make sure they use DataDir the same way the old helpers did.

The behaviour of the tests should not change, so the existing assertions are the check. The Quests test should still see the claimed quest and achievement persisted and the quest reset after the day rollback. The Shop and Skills saved-value checks, and the Gifts playerprefs edits, must still land before the next host.Run.